The player test class carries a private `Row<T>(InfinityScrollView, int)` helper that only forwards to the shared `Scene.Row<T>` helper. It exists just to shorten call sites, and it is the only reason the class imports the `OneP.InfinityScrollView` namespace. This adds indirection and couples the test file to the scroll view library for no benefit. I want the tests to call the shared scene helper directly, with the redundant wrapper and the unused import gone. Test behaviour and assertions must stay exactly as they are.

Today `PlayerTests` defines a private generic `Row<T>` that takes an `InfinityScrollView` and a row index and returns `Scene.Row<T>(view, row)`. It does nothing else: no caching, no extra checks, no conversion. Every catch-up, catch-up category and episode test goes through it to fetch row components such as `IPTVCatchupCatItems`, `IPTVCatchupItems` and `IPTVEpisodeItems` from a `verticleScroll`. Because its parameter is typed `InfinityScrollView`, the file needs `using OneP.InfinityScrollView;`. That type is not named anywhere else in the visible code.

The wrapper is pure indirection. Anyone reading a test has to open it to find out it only calls `Scene.Row`. The import exists only for its signature. The other test files probably call `Scene.Row` directly, and keeping a local alias here makes this file read differently from them. I'll check whether they do before deciding how consistent to make this.

I could keep the wrapper and make it an expression-bodied one-liner. That would still leave the alias and the import in place. I could also add a `using static` for `Scene` so the call sites keep writing just `Row<...>`. That saves a few characters but hides where the method lives, and it might collide with other static members. The clearest option is to delete the wrapper and qualify every call as `Scene.Row<T>(...)`. The call sites get slightly longer, but each one now says exactly what it calls.

Once the wrapper is gone, the `OneP.InfinityScrollView` import has no users in this file, so I'll remove it. Before I do, I need to check the rest of the file, including any part I haven't gone through closely, for other uses of types from that namespace. If one exists, the import has to stay or the file won't compile. The other usings (`System.IO`, `UnityEngine`, `UnityEngine.UI`, `Xunit`, the networking ones) are unaffected.

All the call sites need rewriting:
- the five-per-row grid test, which reads rows 0, 1 and 2 of the catch-up category scroll;
- the channel-click test, which calls `OnPlayButtonClick2` on row 1 and then reads the programme list;
- the wrong-password test, which calls `OnPlayButtonClick1` and checks that `item1` is inactive;
- the programme listing test;
- the timeshift playback test;
- the two episode tests, including the `OnPlayButtonClick3` call on row 1.

The generic arguments, the scroll view arguments and the row indices stay exactly as they are. So does every assertion. `Scene.Row` also has to be accessible from this class as a static member. The wrapper already calls it as `Scene.Row`, so that holds.

No new test is needed because nothing changes in behaviour. The existing suite is the check. Every test in this class should compile and pass exactly as before, with the same row lookups returning the same components. A search for the bare `Row<` pattern in the file should come back empty, so nothing is left pointing at the deleted helper.